When several files are converted one after another, the progress-reading thread from the previous file is never stopped before a new one starts, so old status readers can linger. Closing the converter can also leave a selected-file conversion thread running. Each conversion should have exactly one status reader, and no background work should survive shutdown.

Right now the conversion routine creates a new Thread for ReadStatus and only then checks `readStatus.IsAlive`. A freshly constructed thread is never alive, so the Abort branch can never fire. The previous file's status thread keeps running while a new one is started over the same field. The fix is to do the check first, against the existing readStatus, and guard for null because the first conversion has no prior thread. Only after that is a new Thread assigned and started with `convert`.

Dispose already handles readStatus: it resumes it if needed and then aborts it. It does nothing for convertSelect, though, so that conversion thread can outlive the form. I'll add a null-guarded Abort for convertSelect before base.Dispose(). A test should convert two files in a row and check that only one ReadStatus thread is running. It should also close the form mid-conversion and check that convertSelect has stopped.